In the TORRADOR archive UI code, several call sites carry redundant explicit casts on arguments, such as `(object)dg`, `(object)reader` and `(Stream)reader.Stream`. The target parameter types already accept these values, so the casts are noise. They make the archive-display and archive-reading calls harder to read and review. The casts should be gone, and behavior and the overloads chosen at each call must stay exactly the same.

Three calls carry casts I want to drop. One passes `(object)dg` into the `UserControlArchivesDisplay` constructor. One passes `(object)reader` as the async state to `CommAPI.Read` for the archive index. The last passes `(object)reader` and `(Stream)reader.Stream` into the record read that feeds `procReceiveData`. The callbacks receive the state as `object asyncObj`, so upcasting to `object` at the call site adds nothing. `reader.Stream` is probably typed as `Stream` or a subclass already. The casts look mechanical rather than intentional.

The one real risk in removing a cast is overload resolution. If `CommAPI.Read` or the `UserControlArchivesDisplay` constructor has overloads where the parameter in that position is something more specific than `object`, the cast may be what picks the intended overload. Dropping it could quietly bind to a different one. Before editing I need to check every overload of `CommAPI.Read` with these arities and every constructor of `UserControlArchivesDisplay`. I also need to confirm the declared type of `ArchiveRepeatReader.Stream`. If any ambiguity or better match appears, that cast stays. The other casts in this area, such as `(int)clickedButton.Tag`, `(ushort)reader.ArchiveRecordSize` and `(ArchiveID)(byte)ArchiveID.Analysis`, do real conversions or unboxing, so I leave them alone.

No other file has to change. A compile check plus confirming in the IDE that each call resolves to the same overload is the main verification. A light test should show two things: opening the archives display still builds the control with `dg`, and `callbackProcArchiveIndex` and `procReceiveData` still get the same `ArchiveRepeatReader` back as `asyncObj`.